The Read methods in the DTOSerializer partial classes create a fresh message instance lazily, and each of those spots names its temporary with a numbered placeholder such as obj2, obj3, obj29, protoCmd2 or protoCmd4. The numbering follows no pattern and differs from file to file, so the same idiom reads differently everywhere. That makes the serializers harder to scan, compare and review. The lazy-creation blocks should use one consistent, descriptive local name in every Read method of every serializer file. Behaviour must not change: same instance creation, same NoteObject registration, same returned object.

Every Read method in these serializers has the same shape. It loops over field numbers, and before storing anything it checks whether the incoming instance is null. If it is, it creates a new message, registers it with ProtoReader.NoteObject against the reader, and assigns it back to the instance variable. The same block appears once more after the loop, so an empty message still returns a default instance and never null. In this file that holds for MercenaryItemData, MercenaryAttrData, SyncMercenaryDataToClientCmd and SyncMercenaryMgrAttriToClientCmd. The temporary is called obj2 inside the loop and obj3 after it.

The problem is purely one of naming. The numbers carry no meaning. Elsewhere they jump to obj9 and obj29 in ClearPointSkillClientCmd, use a protoCmd prefix in the scratch and lottery serializers, and go up to obj5 for ChatOpenPrivateWndClientCmd. Anyone comparing two Read methods has to check each time that obj3 and protoCmd4 play the same role. I want the role to be clear from the name, so I'm calling it created everywhere.

I considered removing the temporary altogether by assigning the new object straight to instance and then calling NoteObject on instance. That would change the statement order: the assignment would come before registration. The result is probably equivalent, but a rename guarantees identical behaviour, so I'm keeping the three-statement shape and only changing the identifier. Pulling the block into a shared generic helper is also tempting, but that is a structural change across many types and is out of scope here.

Reusing one name in several places is fine in C#. Each declaration sits in its own braced if block, so the in-loop and after-loop declarations of created never overlap in scope. I still need to confirm that no enclosing scope in any of these methods already declares a local or parameter named created. C# rejects a nested declaration that shadows an outer local, so a clash would fail to compile rather than misbehave silently. The parameter names vary (source, reader, b; instance, obj, a), and the rename must keep each block's own reader and target variable untouched. For example, the ChatOpenPrivateWnd blocks must still call NoteObject with b and assign to a.

The same rename has to go through every serializer partial class that uses this pattern, not just the mercenary one. That covers ClearPointSkillClientCmd, ChatOpenPrivateWndClientCmd, the scratch and lottery messages, StartBusinessClientCmd, and the remaining files. I'll search for "NoteObject(obj" and "NoteObject(protoCmd" afterwards to catch anything left over. The surrounding comments describe extension-data handling and the empty-message default. They stay accurate, because the logic they describe does not move.

Testing should pin down that nothing observable changed. For each affected message, reading an empty stream should still return a non-null default instance. Reading with a null instance and a single known field should produce a populated object. Reading into a pre-filled instance should merge into that same object reference rather than replace it. Unknown field numbers should still round-trip through AppendExtensionData and Write. A clean build of all serializer files is itself the main check for scope clashes on the new name.